On the space-usage, space-management and server-stats screens, a refresh that starts while the first load is still running can break the load or show wrong lists. The loads share cached SQL commands, and each call points a shared command at its own new connection, so overlapping calls disturb each other. Separately, the per-database I/O totals query fails for a database with more than one log file. Each screen should list every database once, with correct totals, however loads overlap and however many log files a database has.

Today the file-usage and file-group methods take the cached SelectFileUsagesCommand and SelectFileGroupsCommand, set their Connection to the connection just made, open it and execute. The server-info code does the same with three cached commands. The command objects are shared across calls, so when a refresh starts during the first load, the second call rebinds the command while the first is between setting the connection and executing or reading. The first call can then run on the wrong connection, or on one that is closed or already busy. That is why overlapping loads go wrong.

I will leave the caching of the SQL text alone and build a fresh SqlCommand per call from the cached command's CommandText and this call's connection. This keeps the text-building as it is and gives each call an object no one else touches. Locking around the shared command would also work, but it would serialise the screens behind one another for no gain. The finally blocks still close the reader and connection.

The I/O totals query excludes log files with vfs.file_id compared by <> to a subquery over sys.master_files where type = 1. When a database has two log files, that subquery returns more than one row and SQL Server raises an error. I will use not in, which excludes every log file. A side effect is that a database with no type-1 rows now keeps its data files, where the <> comparison against an empty subquery dropped them. A NULL file_id in the subquery would empty the result, but master_files file ids are probably never NULL.

The tests should give Sales a second log file with its own I/O. They should also load all three view models and then refresh during that first load, and check that the space-usage and space-management screens list Sales and Stock once and that the server stats show three I/O entries.